In the casino bet-cell handler, the local names for the clicked bet cell and its index are `tran_click_list` and `idx_id`. They suggest a list and an ID when they actually hold one transform and one bet slot index, so the code reads misleadingly. Rename them to say what they hold, with behaviour unchanged.

Right now the handler calls FindClickListTran on group_bet_list and keeps the result in tran_click_list. It then takes that transform's sibling index as idx_id, checks it against the bounds of money_bet_list, sets the coin cursor, and passes the index to BetAdd or BetCancel on left or right button release. The value is a single cell and an index into the bet array, not a list or an identifier. The names get in the way of reading the code, especially next to money_bet_list. I'll rename them tran_click and idx_bet, matching the naming cleanup going on in the sibling store scripts such as method_data and item_talk.

This is a pure rename of locals inside one method. The null check, the bounds test against money_bet_list.Length, the cursor reset on an out-of-range index, and the BetAdd/BetCancel calls all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test only needs to confirm that clicking a cell still adds or cancels the bet on the same slot.